Some tests in this file write Global.ini and a Dictionary folder into Application.StartupPath, which is the test host's own directory. That dirties the build output and can leak state between runs or between tests. These tests should work in a throwaway folder and leave the host directory untouched.

Right now, Dictionary_looks_up_the_selected_characters builds dictDir under Application.StartupPath and creates it if it is missing. Layout_panes_show_and_hide_and_the_state_stays_in_the_document reads Global.ini from the same place and saves its contents so it can put them back. Both depend on the real startup directory, so a failure partway through can leave files behind beside the test host. Under Mono, StartupPath comes from the runtime's main arguments. DocumentJobs2Tests already redirects it with a private mono_runtime_set_main_args call, and I am moving that logic into a shared StartupPathIn helper in MainFrmHarness.

In each test I add a using declaration, StartupPathIn(NewFolder()), at the top. That gives each test its own temporary startup folder, which is deleted on dispose. I am leaving the existing save-and-restore and made-flag logic alone; it is now redundant but harmless. The EditJobsTests Global.ini test needs the same treatment. The check that matters is that running these tests leaves no Global.ini or Dictionary folder next to the test assembly.